In the stream helpers, ReadString and Read hold their byte buffers in a variable named only b. The one-letter name makes the code harder to read than it needs to be. The local should get a descriptive name, and behaviour must not change at all.

ReadString calls Read and decodes the result with Encoding.UTF8, returning null when Read returns null. Read returns null for a negative length. Otherwise it allocates an array of len bytes and fills it one ReadByte call at a time. In both methods the buffer is a local called b, which says nothing about what it holds. I am renaming it to bytes in both places. Because the name is private to each method, no caller or signature is affected. The format-string helper elsewhere gets the same treatment, with its split array a becoming values, so the utility code reads more consistently.

I am keeping this to a rename and not touching the read loop or the null checks. That way the change stays trivially reviewable and cannot alter how streams are consumed. Nothing else has to change. Existing tests, if any, should still pass untouched. A quick check that a round-tripped string, a null block and an empty block decode as before is enough.